Several settings that the application's jobs already read have no place in the program where anyone can change them. These are whether saving asks about blank marks, whether marks are saved as they are typed, whether fee receipts print two to a page, the text placed after the year in new registration numbers, and whether sequences are built from tests. Today an administrator has to edit the database to change any of them. Administrators should be able to turn these on and off, or set the infix, from the menus they belong to. Each menu should show the current state when it opens.

The main form's students menu already works this way for one setting. When the menu opens, MnuStudentsOpening ticks item 5 from EnableParents(""). The setting accessors follow one convention: an empty argument reads the value, and a string argument writes it. None of the other settings the jobs depend on has a menu entry. These are FeeReceiptIsDouble (87), NumberFormat (23), DynamicSequence (93), ConfirmBlankEntries (71) and AutoSaveMarks (24). So the only way to change them is outside the program.

I'll follow the existing pattern rather than build a separate settings dialog. Each boolean setting gets a click handler in its own menu region. The handler writes the opposite of the current value as "True" or "False", and an opening handler ticks the matching item. The infix is not a boolean. For it I'll prompt with Xinput, showing the current value in the prompt. An empty reply leaves the setting alone, so cancelling can't blank the registration number format.

Every click handler exits unless the user is logged in and RoleID is 1. The menus may still be reachable by other users, but only administrators can change these settings.

Two of these settings are also cached for the session. AutoSave mirrors AutoSaveMarks, and DynamicExams mirrors DynamicSequence. Writing only the setting would leave the running session on the old behaviour. So after each write I re-read the setting into the cached variable. For the sequence toggle I flip based on the cached DynamicExams, which the academic menu's tick also reads, so the tick and the toggle agree.

The opening handlers find items by position. The receipt toggle is item 6 of the students menu. Blank-marks confirmation and autosave are items 4 and 5 of the marks menu. The dynamic-sequence toggle is the last item of the academic menu. The designer code therefore has to add these items in exactly those places and wire Opening and Click to the new handlers. I still need to check that wiring, because a wrong index would tick or cast the wrong item.

The same effort covers settings that belong to other screens, not the main form. The master sheet options dialog will let users choose what the sheet shows and its font size. The SMS settings will gain the SIMS Online switch (72). The sections tab will get multi-section (57) and the shared class level (73).

A test should call each menu handler as a logged-in administrator. For the infix it should feed a typed value into the prompt. It should then read settings 23, 24, 71 and 87 straight from the database, using whatever stored form the accessors write. It should assert that AutoSave follows the toggle. It should assert that toggling the dynamic sequence sets DynamicExams, then reset that flag so later tests are unaffected. It should also check that saving marks with blank English entries still goes through the blank-marks confirmation.